In Gesione Anagrafe, insert mode (C38) works only for companies. If "P" (person) is chosen in Cbo10 and Cmd7 is pressed after entering a tax code, nothing happens. Even the branch that should handle a new person writes the code into the company fields and keeps the person entry panel hidden, so a person cannot be inserted. Verifying a person's code should behave like verifying a company's: refuse a duplicate, otherwise open the person entry area with the code already filled in. Separately, clicking a company row in DataGridView7 presets M10 and M11 the wrong way round.

Cmd7_Click calls ControlloInserimentoSoggetto only when T14 is not empty, C38 is checked and Cbo10 is "S". A person search never reaches the duplicate check. ControlloInserimentoSoggetto already has a person branch that checks the code against ANAGRAFEP. When nothing matches, though, that branch copies T14 into T9 and T10, which the doc comment names as the targets for either type. It then hides Panel7, Panel6 and Panel5, shows DataGridView6 and loads the cities and provinces. With Panel5 hidden, the person entry area never appears. The branch reads like a copy of the company branch that was never adapted.

I will widen the Cmd7 condition to accept "S" or "P". I am not adding a separate handler because ControlloInserimentoSoggetto already switches on Cbo10. In the person branch, the code goes into T2 and Panel5 becomes visible. Panel6 and Panel7 stay hidden, and the rest of the branch stays as it is. The doc comment has to name T2 for a person, alongside T9 and T10 for a company. The duplicate path for persons should still show the "già presente" message and uncheck C38, as the company path does. I still need to check that the person branch's message and reset code match the company branch.

In the DataGridView7 row handler, the presets run before the cells are read, so they only matter when a cell cannot be read. At the moment M11 is set to today and M10 to "00/00/0000". The DataGridView5_CellClick handler does the opposite, and M11 is the cancellation date. A company whose CANCELLATA value is unreadable should therefore show no cancellation, with today in M10. I will swap the two presets and fix the comment. While I am here, CancellaValoriTextbox and CancellaValoriCombobox declare Pc with New Form.ControlCollection(Me). I will declare it as Control.ControlCollection and still construct a Form.ControlCollection. Iteration over Pc works the same either way.

A test should set C38 and "P", enter an unknown person code and press Cmd7. It should then assert that Panel5 is visible, T2 holds the code and L23 holds the next ID. It should then save and check that the ANAGRAFEP row was written. A second test should enter codes already present, for a company and for a person, and expect the duplicate message twice, C38 unchecked, Panel5 hidden and no new person row. The company insert path should still open Panel6 and assign its ID.